The admin log download (api/admin/logs/downloadZip) relies on Windows-only file access rights when it builds its temporary zip. That ties it to one platform and leaves it untested. We want the log folder's files handed back as a readable zip, with a test proving it.

Today AdminController builds the zip in a temp file, opened through FileInfo.Create with a hand-assembled FileSystemRights mask and FileOptions.DeleteOnClose. Those access-control APIs come from System.Security.AccessControl and are Windows-specific, so the endpoint probably cannot work wherever they are unavailable. Nothing covers it either. The intent is only a temp file that the code can write, read back and have deleted on close. A plain FileStream with FileAccess.ReadWrite, FileShare.None and DeleteOnClose expresses exactly that, and the AccessControl using can then go. I'd rather do this than keep the rights mask behind a platform check, which would leave two paths and neither tested.

For the test, I write one file, 20260101.log containing "started", into a Logs folder under the run folder. I fetch the endpoint and open the body as a ZipArchive. I assert a single entry with that name and that content. This pins both the archive's validity and that entries are read back intact. Whether the server really reads logs from run.Folder/Logs still needs checking against the run setup.